UI tests for the forms cannot reach the controls a form builds in its designer code, because those are private. They also cannot click a button or menu item the way a user does. Tests need both, so they can drive real user flows end to end.

The test helper class can already find the last open form of a given type, marshalling the call through Ui, and it can wait for and answer a message box. There is no way to get hold of a form's child controls, since designer fields are private instance fields. There is also no way to trigger a control's Click handler. That leaves tests unable to press a button and check the dialog that follows. Reflection on the instance field, matching both non-public and public, covers designer-generated names whatever their modifiers are. Invoking the protected Control.OnClick raises the Click event the same way a user click does. For a Button that is less faithful than PerformClick, which first checks that the button can be selected, but it works for any Control.

A wrong field name makes GetField return null, so the call fails with a NullReferenceException. That is acceptable in a test. Private fields declared on a base form are not found this way, since GetField does not return private members of base types. Click should probably be called on the UI thread by wrapping it in Ui. A test should look up a designer button, click it, and assert that Answer sees the expected message.